PlugInManager no longer compiles now that the server-target enum is named `ServerType`, and callers that have no close handler must still pass one to `CallTypePage`. It should build cleanly against the renamed enums and allow opening an SDK page without a close callback.

Across the project, enum names are being unified: `MainMenu` instead of `MenuCategory`, `PopUpMenu` instead of `PopUpType`, `ActorType` instead of `WhoHasTurn`. PlugInManager still compares `NetworkController.Instance.targetServer` against `TargetServer.Live`. Since `targetServer` is probably typed as `ServerType` now, that comparison breaks the build. I'll switch it to `ServerType.Live` and leave the surrounding purchase-tracking branch as it is. Keeping a `TargetServer` alias would only keep two names alive for the same thing.

`CallTypePage(YD_SDK_PageType, OnCloseEventHandler)` requires a handler, but some call sites probably have nothing to do on close. Giving `_OnClose` a default of `null` lets them omit it without adding an overload. I still need to check that the method body null-checks `_OnClose` before invoking it. Then a build, plus opening a page with and without a handler, confirms both paths.